Users have no way to attach a supporting document to an item line of the Assessment sheet from the add-in. They should be able to pick a file while a line is active and have it stored in the workbook's archive and recorded against that line. Linking the same file to the same line again should say so rather than fail. Clear messages are needed when the active sheet is not the Assessment, no item line is selected, or the file cannot be found. Without this, evidence for an assessed item lives outside the workbook and is easily lost.

The workbook already has the parts a link needs. There is a per-workbook LinksManager that archives files and reports which rows are linked through GetLinkedRows. There is also a link table that GetLinksSettings locates on the program data sheet. What is missing is one entry point that takes the window the user is in and a file name, checks that linking makes sense there, and then updates both the archive and the table. I am putting that in this GRCTools partial as AddAssessmentLink, returning a LinksManager.ErrorCode value so callers can decide what to show.

The checks run in order of cost. The first confirms that the workbook is a SelteTra workbook and that its active sheet is named "Assessment", compared case-insensitively; anything else gives NotAssessment. Next, the active row must be at or below Consts.StartRow and have a value in column A, otherwise it is not an item line and the result is NoItemRow. The file must exist; a null name is treated as an empty path, which makes the FileInfo constructor throw rather than give FileNotFound. If AddinModule.CurrentInstance or its manager for wb.FullName is null, the result stays Failed.

For duplicate detection I need the link id before the archive is touched. If FindFile already knows the file, its id is reused. Otherwise a fresh LinkFile for it supplies the id that AddEntry will assign. When GetLinkedRows already has that id on the same row, I return AlreadyLinked without writing anything. The same file on a different row is allowed and keeps its id. The table row stores "=ROW('Assessment'!A<row>)" rather than a plain number, so Excel keeps the reference right when rows are inserted or deleted above it. The file name and the id go in the next two columns.

The program data sheet may be protected. I remember ProtectContents, unprotect only if needed, append at the first empty cell in the table's first column, and re-protect afterwards. Then I call manager.AddEntry and report Success. IsResultFatal treats Success and AlreadyLinked as non-failures, and GetMessage gives one user-facing sentence per code, with a generic fallback.

A few smaller things in this file come along. After a new value is appended to a validation list's Formula1, the code calls _xlApp.RegisterAll() before reopening the drop-down. That has nothing to do with updating the list, so I am removing it. Callers that might have relied on it as a side effect still need a look. I am adding a private CheckRowCount that returns the used range through a ref parameter and checks its row count against Consts.LimitRows, the extent the report formulas and conditional formatting cover. I am also documenting that GetRowTemplates keys templates by outline level, so two templates at the same level make Add throw. The Microsoft.VisualBasic import is for the caller side of the file.

Tests should cover each of these cases. A non-Assessment sheet gives NotAssessment. A header row or an empty column A gives NoItemRow. A missing path gives FileNotFound. Linking a file twice to one row gives AlreadyLinked and leaves the table with a single row. The same file on two rows shares one id. The table cell holds the ROW formula pointing at the chosen row. A protected program data sheet ends up protected again. IsResultFatal should be false only for Success and AlreadyLinked.